The device info parsing stores the bootloader version in one field, but other parts of the window may read a different field meant for the same value. Keep the bootloader version in a single field so every consumer, including the bootloader update compatibility check, sees the version the device actually reported.

The class declares two byte-array fields for what is the same value: curBootloaderVersion and curBtlVersion. When the device info response arrives, the parser copies 16 bytes starting at offset 65 of inBytes into curBtlVersion. The bootloader update path, taken when deviceId is 0xff, decodes curBtlVersion with UTF-8 to get currentBootloaderVersion. curBootloaderVersion is never filled by that parser, so any code that reads it probably gets null or stale data. Having two names for one value invites exactly that mismatch.

I will drop curBtlVersion and use curBootloaderVersion everywhere. That is the more descriptive name and matches its neighbours, curBibVersion and curHwVersion. Keeping curBtlVersion instead would leave the clearer name unused. The parser will write the same 16 bytes at offset 65 into curBootloaderVersion, and the update check will read it from there. I still need to search the rest of the file for other uses of either name so none is left dangling. A test should feed a device info response and confirm that curBootloaderVersion holds bytes 65 to 80.